The serial tests check message boxes only by their title. For example, the "write with the port closed" test asserts that the title is "STUN-Data", which says nothing about what the box tells the user. Meanwhile the evaluation tests already have a better way to answer a dialog and read its message, but only for themselves. Dialog-handling and key-press helpers should be shared by all test classes, and the serial tests should assert on the actual localized error message.

Today SerialTests has its own MsgBoxTitleOf helper. It starts a 200 ms timer, closes every open modal form it finds and returns the last title it saw. Checking the title is weak, because any box from the app probably carries the same caption. EvaluationTests has AnswerDialog, which reads Mono's private msgbox_text field, or the first label for an InputBox. It fills any text boxes with the answer and confirms with OK. That helper is Shared inside its class, so other classes can reach it only through that class's name. I am moving AnswerDialog into the TestApp module so every test class can call it, and deleting MsgBoxTitleOf rather than keeping two mechanisms. The port-closed test then asserts the message equals lng("MSG__errorSerialPortNotOpened"), which pins both the text and its localization. The failed-open test keeps Assert.NotNull, since the exact text there depends on the exception raised.

One edge case is that AnswerDialog handles only the first modal form and then stops its timer. That is fine as long as each action shows a single box. Pressing keys through reflection on OnKeyDown is also duplicated, in EvaluationTests and OptionsTests, so a PressKey helper in the same module removes that. Separately, in cls_globPara the local passed to TryGetValue gets an explicit Nothing initializer. That is probably to quiet the compiler's warning about a variable used before assignment.